Assigning a value without '-' or '/' to one of the normalized code properties leaves the stripped form holding whatever was computed for an earlier value. Setting "AB-1" and then "AB1" still reports "AB1" stripped from the old value. The stripped form should always match the current value: derived when a separator occurs, cleared otherwise.

Each of these setters stores the raw value, an upper-cased copy, and a stripped copy with '-' and '/' removed. The stripped field is written only when IndexOfAny finds one of those characters. In the first setter, a null value clears the upper-cased field _f4880_ but not _f4881_. A value with no separator leaves _f4881_ alone. The existing comment even says that the stripped getter "keeps whatever it held before", so stale data from a previous assignment survives. The setters for _f488b_/_f488d_ and _f4893_/_f4895_ have the same non-null gap.

I am going to reset the stripped field explicitly on every path rather than always computing the replacement. Callers probably tell "had a separator" apart from "didn't" by checking whether the stripped field is null, so null stays the sentinel, now applied consistently. I also need to update the comment. I will only clear on null in the first setter, since I haven't checked how the others handle null.

Tests should cover several sequences. Setting "AB-1" then "AB1" should give a null stripped value. Setting "AB-1" then null should null both derived fields. Setting "a/b" should give "AB".